The bag's fragment item opens the fragment info dialog on a tab chosen through the old HeroFragmentInfoDialog's State enum. That dialog is being replaced by a new GUI window. Tapping a fragment, or tapping "get", should still open the details tab or the obtain-ways tab.

Today this fragment item opens the info dialog in two places. OnClickHeroFragmentInfo passes the Owned state, and OnClickGetFragment passes UnOwned. Both cast the value to int and hand it to HeroTool.OpenHeroFragmentInfoFromBag with the fragment's uuid. The enum comes from HeroFragmentInfoDialog, which is being replaced by GUIHeroFragmentInfo. The new window declares its own State with UnOwned = 0 and Owned = 1, in the same order as its toggles and panels. So the fix is to point both calls at GUIHeroFragmentInfo.State and keep the same member for each button.

I don't hard-code 0 and 1, because that would break silently if the tab order changed. I still need to check two things. First, that OpenHeroFragmentInfoFromBag now builds the new Cmd with CmdActionOpen and the tab index. Second, that no other caller still uses the old type. The null check on fragment stays as it is. A test should confirm that each button opens the matching tab.